getdescription empties the caller's header table as a side effect, so later lookups with that table go wrong. It also returns "" instead of the code's bracketed default when no charge row matches. Callers need stable inputs and consistent defaults.

Right now, for codes outside the first switch, getdescription calls loDb.Clear() while loDb still refers to the caller's toDbfalias. Any caller that reuses that table afterwards finds it empty. The second switch also only runs when a cChargecode row matches, so an unmatched known code returns "" with "99~", and the lnCount == 0 default branches are never reached. I am dropping the Clear call instead of copying the table, because nothing later needs it emptied. I am also setting lnCount to 0 when nothing matches, so every known code returns its bracketed default. While in there, the agri-futures default text changes to "[~Agri Fut. Chgs.~]".

The tests already call getdescription several times with the same loHeaders. I am adding calls after those: "*EXPROFEE*" should give "[~PROCESSING FEE~]" and "*Service*" should give "GST on services". These pin down that the shared tables still behave correctly after repeated calls, and that the "99~" code still follows.